The local variable that holds the printer name, read from the fifth command-line argument, is misspelled as "pritnerName" in the report printing entry point. The typo makes the code harder to read and search, and it invites further mistakes. The variable should be spelled correctly everywhere it is used, with no change in behavior.

The entry point reads positional arguments into locals. `args[4]` lands in `pritnerName`, and that value is then passed as the third argument to both `Reports.GenerateReport` overloads: the one used when `xsltParams` is empty and the one that takes an `XsltArgumentList`. The misspelling is purely local. It is a method-scoped variable, so renaming it to `printerName` cannot affect callers or other files. The only places to update are the declaration and the two call sites. I'll rename rather than add a correctly spelled alias, because keeping both names would just preserve the confusion.

Nothing else should move. The argument index stays 4, the parameter-parsing comment and the lowercase handling stay as they are, and the order of arguments to `GenerateReport` is unchanged. The compiler will catch any missed reference, so a build is the main check. I'll also search the file for any other occurrence of "pritner". A test that runs the program with a known printer argument and checks that the same string reaches `GenerateReport` would confirm the behavior is untouched, if such a harness exists.